Several test classes each keep their own private copy of the same axis-nudge helper, which sets an axis for a frame and then waits out the menu repeat timer. Arcade-battle setup is likewise duplicated. Menu tests should share one definition so timing tweaks happen in one place.

This quick-fight test class defines a private static Nudge. It sets the axis, waits a frame, zeroes the axis, then waits 15 frames to clear the menus' 0.2 s repeat timer. The main-menu test and the customise test carry identical copies. If the timing ever needs to change, the copies can drift apart. The fix is to move Nudge onto the shared Play helper as a public static method built on Do. Each caller then uses Play.Nudge, and the private copies go away. I could have used a common base class, but every test already calls Play.Do, so Play is the natural home.

The battle tests also repeat the same two steps, Start(1) followed by "menu 1", "battle", "wait 2". That becomes Play.ArcadeBattle. While I'm in that file, Field can delegate to Inspector.Field. Behaviour has to stay the same: the existing assertions on button text, scene names and carousel state should still pass untouched.